When a machining path along picked edges has corner targets optimized and a side offset set, the targets after a corner are placed with the wrong offset: they keep the offset of the next corner segment instead of the path's own offset. All positions after the corner should stay at the path's offset, so the tool follows the edges consistently.

In the corner branch, two coincident positions are emitted together, each with its own offset: the first with mainOffSet and the second with nextMainOffSet. Posting those offsets means assigning them to the shared offSet variable before each AddMachiningInstruction call. That variable is also what the loop uses for later positions, so once posCounter moves past the corner pair, everything that follows inherits nextMainOffSet. The corner targets themselves are right; the damage is to the positions after the corner.

I'll pass mainOffSet and nextMainOffSet straight into the two calls and leave offSet alone, so the corner stays a local matter and later positions keep whatever offset the path set up. Resetting offSet after the second call would also work, but it is easier to get wrong than never touching it. I'll update the comment to say the positions after the corner keep the path's own offset. A test should build an along-edge path over two picked edges with corner optimization and a nonzero side offset, say 10 mm, and check that the targets after the corner sit at the path's offset and not the corner's.